The parallax layer only tiles correctly in some directions. Its copy is always placed one width along the positive side of the axis, whatever the scroll direction. When the layer scrolls Right, Up or Forwards, the copy sits ahead of the movement, and an empty gap opens behind the original as it moves. I want the copy always placed on the side the layer is moving away from, so the two tile without gaps in all six directions.

In the direction switch, each axis pair (Left/Right, Up/Down, Forwards/Backwards) reads the bounds size on its axis into `width`. It then builds `newPosition` by adding `width` to the current position on that axis, so the clone always lands on the positive side. The existing comment even says this holds "even when scrolling Left". For Left, Down and Backwards the motion is probably toward negative values, so a positive-side clone trails behind and fills the space that opens up. For Right, Up and Forwards the layer probably moves toward positive values, so the clone leads and the trailing edge is left bare. The fix is to place the clone one width behind the movement: subtract `width` for Right, Up and Forwards, and keep adding it for the other three.

I keep the paired case labels and pick the sign inline, rather than splitting the switch into six cases, because the size lookup is the same within each pair and only the sign differs. I also update the comment at the instantiation point so it says "behind the movement" instead of "further along the axis". The reset or wrap logic that uses `initialPosition` still needs a look, to confirm it does not assume the clone is on the positive side. A test should check, for each of the six directions, that the clone's offset from the original is exactly one bounds size on the right axis, with the sign opposite to the direction of travel.